Each test method in the sheep test classes begins with a scenario number, such as S4_FarmStart_..., S9_BuySheep or S25_SaveAndLoad. These numbers carry no meaning in the code itself. They make test names harder to read, and they go stale whenever scenarios are added, split or reordered. The test names should describe only the behaviour under test, for example FarmStart_SpawnsAgesRollsEventShowsPropsSaves or BuySheep. The rename should cover every sheep test class so the suite stays consistent. Test bodies and behaviour must not change.

In the farm test class, each [Fact] method name starts with an S-number prefix: S4, S5, S6, S7, S8 and S21. The rest of the name says what is exercised, for example TapObserves_HoldShearsMilksPets or ZonesAndCamera_ButtonsSwipesPanStoppers. The numbers probably came from an earlier ordered scenario list. They are not contiguous within a class, since S21 sits next to S8. The same pattern appears in the start, shop and meta test classes, so the prefix is noise across the whole suite, and I want to remove it everywhere in one pass.

I am only stripping the leading "S<number>_" and keeping the descriptive remainder exactly as written, including the long underscore-joined clauses. I considered expressing the order through xUnit's DisplayName, but the tests do not depend on order, and a second naming layer would not add anything. Renaming leaves the bodies untouched: NewFarm setups, Play calls and assertions all stay the same.

Collisions are the edge case to check. After stripping, names such as Warehouse, Workshop, Breeding and Altar are bare words, but each is still unique within its class. Those method names may also match type names elsewhere in the project. Inside the test class, a method declaration with such a name shadows the type for simple-name lookup. That could break a body that refers to a type of the same name, so it still needs a look. Anything that filters tests by the old S-prefixed names, such as run scripts or CI filters, probably also needs updating. No new test is needed, because the suite itself is the check. It should compile, and it should discover the same number of facts as before, now under the new names.